When the datalogger can't be reached, or the device group can't be determined, the device-values form fails while it is being set up instead of opening in a degraded state. Separately, when an impedance value is available, only the caption appears, while the number and its unit stay hidden. The form should open without a connection, note the problem in the log, and show impedance values in full.

During setup the form assigns `group` from `GetDeviceGroup()`. The comment above that assignment says group has to be set before the first `GetFrequentlyChangeableVals` call and before the timers start, because every fetch calls `group.Equals`. If `GetDeviceGroup` throws, `group` never gets a value. Then the `@group.Equals("ZentralWechselrichter")` check and every later fetch would fail. I'll wrap that call, fall back to an empty string so `Equals` is always safe, and log the error. An empty group makes the form treat the device as non-central, so the ambient-temperature labels get hidden. That seems a reasonable default. The initial fetch block under the wait cursor has only a `finally`, so a failed fetch propagates out of form setup. I'll add a catch that logs "No Connection to the Datalogger!" at debug level and keep the `finally` so the cursor is still reset. I prefer catching here over changing the fetch methods, because the timers probably call them too and I don't want to alter that behaviour.

In the impedance branch only `lblImpedanz` is made visible. `lblImpedanzValue` and `lblImpedanzUnit` are probably hidden elsewhere, so they need to be shown alongside it. A test should cover a throwing `GetDeviceGroup`, an unreachable logger, and a visible impedance value with its unit.